The Nomina business rules no longer build against the shared Drarara base library. The exception types now live under Drarara.Exceptions, the audit PistaBO under Drarara.Base.BusinessObjects, and GeneralBO now exposes its TipoObjeto and Estado enums with the values Nuevo/Viejo and Modificado/Eliminado. The rules need to use these names and keep their current meaning. The performance-evaluation save path also needs its detail-row renumbering step to work again. After a stored row is deleted, the rows that now take its number must be saved under their new numbers so the stored lines stay consistent.

Today this rules class imports Drarara.Nomina.Exceptions.Business and .Data, Drarara.Nomina.BusinessObject.Util, a GeneralBO namespace and Drarara.Seguridad.ActiveDirectory. It also compares against TipoObjeto.ObjetoExistente and ObjetoNuevo and Estado.Normal and EliminadoLogicamente. The audit builder reads TipoObjeto and Estado by reflection. It builds a field diff only for an existing object. It writes 'I' for a new object before checking deletion, and 'E' for a deleted one. The Persona deletion path keys on Original. None of this resolves once the exceptions, PistaBO and GeneralBO come from the base library.

The import fix is mechanical. I point the exception usings at Drarara.Exceptions.Business and Drarara.Exceptions.Data, and alias PistaBO to Drarara.Base.BusinessObjects.PistaBO so the existing PistaBO references keep compiling. GeneralBO is now a type rather than a namespace, so I bring its nested enums in with a using static. The enum values map as follows: ObjetoExistente becomes Viejo, ObjetoNuevo becomes Nuevo, EliminadoLogicamente becomes Eliminado. For the diff condition the stored-and-edited state is now Modificado, so the diff builds for Viejo with Modificado, and I update the comment to say so. The ordering stays the same: a Nuevo object is still recorded as 'I' even if it is also Eliminado. The Persona deletion still uses the key taken from Original.

The evaluation header save calls ObtenerRenglonQueOcupa with explicit type arguments for the header key, header, row key and row. Probably nothing in this partial class currently answers that call, so I add it here as a private static generic. The row type is constrained to BaseBO with new(). The header's NumeroDeHijos and ObtenerRenglon and the row's Pk_Reng_Num, Original, TipoObjeto and Actualizado are reached by reflection. That matches how ArmarPista already reads TipoObjeto and Estado, and avoids inventing an interface across every header and row class. The PK and PKR parameters are unused in the body. I keep them so the caller's signature matches the other generic helpers.

The logic works like this. The helper is given a freed row number and looks for the first child that now carries that number. That child must have an Original, be Viejo, and not already be Actualizado. If its original number equals the freed one, nothing moved and the chain stops. Otherwise the helper saves the child with Actualizar, marks it Actualizado, and recurses with the number it held before, because that number is now free. Nuevo rows and rows without an Original are skipped, since they are inserted later rather than renumbered. The Actualizado mark keeps a row from being processed twice. It also keeps the recursion from looping, and lets the later save loop in the header skip rows already written. If no row carries the freed number, the helper simply returns.

Beyond this file, the sibling rules classes need the same namespace and enum renames and the PistaBO alias. Their caught exception types need full qualification where a relative Exceptions.Data name no longer resolves. Other call sites that depend on the base library's signatures, such as DataEstatica.Salvar, probably need checking too.

Tests should pin the audit op codes: 'I' for Nuevo even when Eliminado, 'E' for Viejo and Eliminado with no fields, and a field diff only for Viejo and Modificado. For renumbering, take stored rows 1 to 4 and delete row 2, so rows 3 and 4 become 2 and 3. The test should see exactly those two rows saved and marked Actualizado, with the chain ending at 4. It should also show that a row whose number did not change stops the chain without a save.